Entity classes are scattered over several namespaces: TorroRex.Entities.Models, Database.DbModels, Database.Ordering, Database.Onboarding, and a nested SecurityPIN type. Their names are also inconsistent with their tables, such as AttachmentFile for the Attachment table. Migrations and SQL view builders all depend on these names. Consolidate the entities under one models namespace, with names that match their tables, so references stay consistent and easy to find.

This migration creates the ClientDeviceDetails table. It pulls its column names through nameof on ClientDeviceDetail, which is imported from TorroRex.Entities.Models. Other migrations import from Database.DbModels. The SQL view builders reach into Database.Ordering and Database.Onboarding, or into a doubly nested SecurityPIN.SecurityPIN. Once the entities all live in TorroRex.Entities.Database.Models, every one of these references has to follow. In this migration I swap the using directive and point each nameof at ClientDeviceDetails. The class now carries the table's plural name, so the names line up.

nameof produces only the member name, so the DeviceType, Token, ClientId and CurrentVersion column strings come out the same. The migration's schema does not change, and already-applied migrations stay valid. The same holds for the view SQL: Attachment.FileUrl still emits FileUrl. The remaining work is mechanical across the other migrations and views, adding the using and renaming the qualifiers. A successful build plus a check that the generated view SQL and migration output are unchanged is the test that matters.